On Linux and macOS under Mono, showing a form that hosts AxEDOffice can crash the whole process. The non-Windows path that builds the control by ProgID and hooks up its events should give a working control with its events wired, and should never throw from a finalizer and kill the host program.

Off Windows, CreateHandle makes the control through Interaction.CreateObject with the "EDOfficeLib.EDOffice" ProgID. It then calls CreateSink. After that it looks up the _DEDOfficeEvents connection point through IConnectionPointContainer and advises the multicaster itself. The trouble is CreateSink. It goes through AxHost.ConnectionPointCookie, and Mono's version of that throws. The object it leaves behind then throws again in its finalizer, and that ends the process. So the manual advise that follows is correct, but the call before it is what takes the process down.

I'll stop calling CreateSink on this path and only assign this.eventMulticaster = new AxEDOfficeEventMulticaster(this). The existing FindConnectionPoint and Advise steps then do the work the cookie would have done. I won't try to catch the exception, because the finalizer still runs later and takes the process down anyway. The Win32NT branch stays as it is. The summary comment should say why CreateSink is skipped.

A test should show the host form, call CreateNew, and check GetCurrentProgID. It should also check that a member called before the control is shown throws InvalidActiveXStateException.